In the calendar control's day page, clicking a greyed day from the previous or next month picks the wrong date. The click is applied to the month on display, so clicking 31 January while February 2023 is shown selects 28 February instead of 31 January. The grid also draws more day cells than six weeks hold, so late days can spill past the sixth row. Clicking any visible day should select exactly that date, in its own month, and the view should follow it. The grid should always show exactly six full weeks.

Today each day cell in _datePartList stores only cdt.Day as its Value. The click handler finds the cell under the point and builds a new date from PreSelectedDateTime's year and month. Because that day may come from a neighbouring month, it clamps it to DaysInMonth of the shown month. So a greyed cell can never select its real date, and the clamp only hides the lost month. The grid starts at yDateTime, the Monday on or before the 1st. It then loops up to dt1.AddDays(42) inclusive. When the month starts on a Monday, that is 43 cells. When it starts on a Sunday, the start steps back 6 days and the loop covers 49 cells, which runs past the six rows.

The simplest fix is to store the whole DateTime (cdt) as the cell's Value and have the click select it directly. I would rather not compute the month from the cell's position or from whether it is greyed. The draw loop already knows the exact date, so storing it removes the guess and the clamp together. Setting PreSelectedDateTime to the selection, as the handler already does, then moves the view into the neighbouring month. For the grid, I anchor the end at yDateTime.AddDays(42) and make the bound exclusive. That gives exactly 42 cells from the starting Monday, no matter which weekday the month starts on.

The old code built the selection with a zero time. The new selection takes cdt's time, which comes from dt1. dt1 is probably midnight, but its construction still needs a check so the selection keeps a zero time. The click handler now casts Value to DateTime. Any other code that reads a Day DatePart's Value as an int still needs a look, because that cast would now fail. Month and year parts keep their own values.

Tests should cover these cases. Clicking a greyed 31 January while February 2023 is shown selects 31 January 2023 and shows January. Clicking a greyed day of the next month moves the view forward. Each day page has exactly 42 day cells: for a month starting on a Monday, for one starting on a Sunday, and for February in a non-leap year. The first cell is always a Monday.